Props whose placementType is left at the default Any are wrongly rejected by the map generator. Any only sets bit 0 of each nibble, so most drawn placement types, such as ParkCenter, fail the bitmask check. Props left at Any should be allowed in every placement situation, and all placement checks in the generator should agree on that.

In the generator, placement checks test the prefab's placementType flags inline with bitmask comparisons. The ParkCenter fit test masks and compares against ParkCenter. The two random-placement loops reject and destroy an instance whenever (checkVal & placementType) != checkVal. The value Any is 286331153, which sets bit 0 of every nibble. As the enum's own comment says, the bits from 2 to 2048 are mostly not set. So a prop author who leaves the default expecting "anywhere" gets a prop that quietly fails most draws. The method LevelProp.IsPlacementTypeOf does the same subset test, so changing only that method would not fix the inline copies.

I will make IsPlacementTypeOf treat placementType == Any as matching any type. Then I will send all three generator checks through it, so the rule lives in one place. I will update the comments on the enum and in the generator to match. The alternative is to redefine Any as all bits set. That would change a serialized value, and it could affect other code that compares against Any, so I avoid it. Combined flags that merely include Any's bits still use the strict subset rule. A test should check that a prefab left at Any passes for ParkCenter, AlignToWall and a combined type. It should also check that a non-Any prefab missing one bit is still rejected.